Regular levels in the common locations catalogue get the wrong global level number. The offset uses the count of tutorial locations rather than the count of tutorial levels, so numbering overlaps once a tutorial location holds more than one level. Regular levels should be numbered after every tutorial level.

In CommonLocationsSettings, LevelNumber first looks the level up among the tutorial locations. If it is not found there, it calls LevelIndexInLocation on _locationInfos. When that lookup finds the level, it adds _tutorialLocationInfos.Count + 1, which is the number of tutorial locations and not the number of levels they hold. With tutorial locations of one and two levels, the first level of the second regular location should come out as 6. The current code gives 5 instead, and that collides with a level in the first regular location. The fix is to sum LevelInfos.Count over all tutorial locations with LINQ, which needs the System.Linq import. The not-found branch still adds LevelsCount unchanged. A running loop would also work, but Sum is shorter and matches the sibling LocationsSettings.

LocationsSettings.LevelNumber has the same flaw, adding only the first tutorial location's size, so it needs the same fix. Its NextLocation also keeps a separate count for each list and returns the current location instead of the next one. It should keep one running count across both lists and return the location that follows the current one.

A test should build two tutorial locations of 1 and 2 levels and two regular ones of 2 and 1. It should check that the second regular location's first level is numbered 6 in both classes. It should also check that NextLocation gives Intro1, Town0 and Town1 at completed counts 0, 1 and 3, and throws at 5.